The World scene's character offer cannot be bought or tested. The purchasable customer list is empty, so the shop's character offer has no customer behind it. A paid purchase should give the player the chef character and end the offer for good.

Right now KitchenScene makes a fresh, empty CustomerList named "customerList_purchasable" with GameAssets.Make and hands it to the CustomerDatabase. Nothing in it ties it to the shop's character item. So after a purchase there is no customer to unlock, and the menu has nothing to show in its character place. The shop data now names "chef" as the character purchase's info. The special offer info probably resolves the character through this same purchasable list. So I fill that list with one non-free "chef" pack that has an icon and the chef customer data. I look up the existing asset with GameAssets.Get instead of making a new one, because the special offer info holds that same list and a separate copy would leave the two out of step.

The World scene still needs tap wiring for the offer button and for the menu's Buy button. A test should check several things. The menu shows the chef title, the price and one character. An unpaid purchase leaves the offer purchasable and the menu open. A paid purchase closes the menu, hides the button and ends the offer. The offer stays gone after the next start.